The weld size formulas in the joint design code carry a redundant cast on the filler metal strength, m_dfFEXX, in both the AISC branch and the other branch. This clutters already dense expressions. They should read cleanly while giving exactly the same results.

Both branches compute dCalcWeldSize by dividing the resultant stress by the weld count and by 0.6 times m_dfFEXX times cos(π/4), then by dGussetHeight. The AISC branch also divides by dPhi. The other branch divides by twice the count and multiplies the result by 2.0. Each multiplies 0.6 by (double) this.m_dfFEXX. The field is probably already a double, judging by its name, but that barely matters. Because 0.6 is a double literal, the multiplication promotes m_dfFEXX to double for any integral or floating-point type, so the cast does nothing. I am dropping it in both places and leaving every other cast and operator alone.

I am deliberately not reshaping the formulas, for example by factoring the shared denominator out of the two branches or folding the divide-by-two and times-two in the second branch. That would change the operation order and could shift floating-point results slightly. The results must stay bit-identical, so the floor check that only raises dWeldSize is unaffected. A test should compute dCalcWeldSize for both branches with representative inputs and confirm the values match what the code produced before.